Two problems in the translation table. First, every access to the shared instance runs the language check, even when the device language has not changed. Second, applying translations to an operation's description throws if the description has no entry under that operation's id. I want repeated access to be cheap when the language is unchanged. I also want an untranslated description to stay as it is instead of crashing.

The Instance getter calls CheckCurrentLangage on every access before taking the lock on Verrou. That method reads Locale.Default.Language and maps a full tag such as "fr_FR" to "FR". Any other value is kept as it stands. So every access repeats that mapping work, even though it only matters when the device language changes. I will record the raw device language in a new static _deviceLanguage field inside CheckCurrentLangage, before any mapping. The getter then calls CheckCurrentLangage only when Locale.Default.Language differs from that value. I compare against the raw value, not _currentLanguage, because the mapped form ("FR") would never equal the platform value. On the first access the field is null, so the check still runs and the table is built as before. This check sits outside the lock, as the old call did.

In the outline item code, itemsGUI is a dictionary. Indexing it with a missing description throws. Switching to TryGetValue leaves the description untouched when there is no entry. The null check on outlineItems[id] stays. Tests should cover two things: an operation whose description is missing keeps its text, and changing the locale still rebuilds the table.